The SQL Server helper's version lookup is named GetAccessVersion, even though it has nothing to do with Access, and the Access helper uses the same misleading name. Both should carry a name that says they return the application's database version from TblVersie, so the installer's compatibility check reads correctly.

Today the Installer's compatibility check branches on _connectionType. For SQL it calls SQLHelper.GetAccessVersion with the SQL connection string and _sqlCredential. For Access it calls AccessHelper.GetAccessVersion with the Access connection string. Both helpers run the same query, SELECT MAX([Versie]) FROM [TblVersie], and return an int. Their doc comments already describe this as the application's database version. The name "AccessVersion" is wrong for the SQL helper and vague for the Access one, because it could be read as the Access engine version. I want one name, GetDatabaseVersion, on both static helpers, so the two paths line up and match the local variable currentDatabaseVersion.

This is a pure rename. Signatures, queries and return types stay as they are, and I am not merging the helpers behind an interface. Each call site in the Installer has to be updated. I still need to search the project for any other callers of GetAccessVersion, because any I miss will break the build. No behaviour changes, so existing tests only need renaming. The compatibility check should still read the maximum Versie on both connection types.